The test files open many of their scenario comments with short codes such as "J24:", "J25" and "J26" in BossTests, and "J18:" and "J19:" in HudMapTests. These codes mean nothing to anyone reading the tests and point at nothing in the project. A reader has to skip past them to reach the actual description of what each test checks. The comments should simply describe the behaviour under test, without these unexplained prefixes, so the tests read cleanly and don't suggest a reference scheme that no one can look up.

In BossTests, each fact is preceded by a comment describing what it exercises. Examples are the queen bee taking blows with guilt, the new queen fighting through her phases and seeing each move through, and the effigy of sin fighting through its phases and hitting each target once per attack. Every one of those comments starts with a code: J24 for the queen bee, J25 for both new-queen tests, and J26 for both effigy tests. The codes are probably left over from some scheme for grouping scenarios. Nothing in the test code refers to them, and a reader can't resolve them.

The fix is to strip the prefix and leave the sentence as it is, so each comment begins directly with its description. I could instead replace the codes with something meaningful, such as a feature name. But the test method names, like QueenBeeTakesBlowsWithGuilt and EffigyOfSinFightsThroughItsPhases, already carry that information, so adding another label would only duplicate it. The wording after the prefix already reads well once the prefix is gone, and the continuation lines need no change. This is comment-only, so no test behaviour changes and there is nothing new to assert.

The same prefixes appear in HudMapTests (J18 and J19), and probably in other test files as well. I'll apply the same cleanup there and search the test sources for any remaining "J" plus number prefixes, so the style ends up consistent rather than half-converted. A normal test run should stay unchanged. It only confirms that I haven't accidentally broken a line while editing the comments.